When packages are installed one at a time, a requirement spec such as "zipp>=1" ends up in the generated bash script without quoting. The shell reads ">" as a redirection, so the wrong thing is installed and a stray file named "=1" appears in the working folder. Specs should reach pip exactly as written.

ExecuteScriptCommand fills the InstallOneByOne.sh template with bash array assignments. Package names are written bare, and the full command line is wrapped only in double quotes. The install command itself comes from formatting InstallCommand with the raw version and package. When bash runs that command, "zipp>=1" is split at the ">", so pip probably gets only "zipp" and the output goes to a file called "=1". I plan to single-quote every value with a small helper. It wraps the text in single quotes, turns each embedded quote into '\'' and leaves empty strings untouched. The empty case matters because version is often "". I quote twice on purpose: once for the arguments inside the command and once for the whole command line when it is assigned. Double quotes are not enough, because "$" and backticks would still be expanded. While in here, I also dispose the StreamReader and the temporary-file Disposable with using.

The test installs "zipp>=1" next to a package that does not exist. It checks that the output says "Installing zipp>=1", that no "=1" file is created, that the failure is still reported and that zipp still shows up in the dependency tree.